The parser's property-declaration rule no longer builds against the current expression model. Its semantic actions still fill in the property expression through old setter-style method calls, such as passing the modifiers, generic parameters, type, name, kind, getter and setter as call arguments. The property expression now exposes these as ordinary C# properties. Until the rule is brought in line, the parser project does not compile, and nothing that depends on it can be built or tested. The wanted outcome is that property declarations build and produce the same property expression as before.

The property-declaration rule in ZmScriptParser builds a getter, a setter and `retval.Property` together. Inside each `state.backtracking == 0` block it forwards what it has just parsed to the property expression with calls like `retval.Property.Modifiers(modifiers)`, `GenericParameters(typeParameters)`, `PropertyType(type)`, `Name(name)`, `Kind(...)`, `Getter(getter)` and `Setter(setter)`. The getter and setter already use their own `Set...` methods or a plain `Name` property, and I leave those alone.

The cause is that the expression classes changed shape. The members that were set through method calls are now C# properties. The interface-declaration rule shows the same pattern: `declaration.DeclarationModifiers(...)`, `Name(...)`, `GenericParameters(...)` and `BaseType(...)` become assignments there, and the comment field's `Code()` and `Comment()` become property reads and writes. Invoking a property as a method does not compile, so every one of these call sites has to become an assignment. I could add shim methods back on the expression type and keep the parser untouched. That would leave two ways to set the same state, and the rest of the code base is already moving to plain properties, so rewriting the call sites is the consistent choice.

This should be a purely syntactic change. Each call turns into an assignment of the same value, in the same place and under the same backtracking guard, so the order of side effects is the same. The two `Kind` writes in the get and set branches keep their current order. This pass does not review how `Kind` or the setter's untyped flag should behave; it only keeps the code building. Other rules in this partial class, and other parser files, probably still use the old call form and need a search for the same pattern. The chained `setter.Name = name = getter.Name = nameToken.Text` already uses assignment and needs nothing.

A test should parse a property with modifiers, type parameters, an explicit type, and both get and set bodies. It should then check that `retval.Property` carries those modifiers, generic parameters, type and name, and that its getter and setter are the objects the rule built. A get-only property should end with kind Get.